Feeding the hen can over-count. If the player taps the correct food button (grass, dry grass or grains) twice in quick succession, the second tap counts as another feed, and the progress bar moves twice as far as it should. A single correct feed should count once, however fast the player taps.

Separately, after a wrong grain feed the hen makes a new request, but the old request's bubble stays animated. Two requests then appear active at once. Only the new request should show, just as after a correct feed.

In each of the three feed branches of henFeeding, the handler first increments its counter (counter_grass, counter_drygrass, counter_grain). It then clears the hen's request bubble and plays the catch animations. Only near the end does it disable the matching tk2dButton, call hen_func for the next request, wait 3 s and re-enable the button. The comment on the grass branch says the button is disabled "before the next request is made". That is true, but the button is still live for everything before that point. Probably the handler yields somewhere in between, so a second tap arrives while the button still works and runs the branch again, incrementing the counter a second time.

The fix is to disable the button straight after the counter increment in each branch. The button's enabled flag already gates input here, so I'd rather close the gap with it than add a separate busy flag that would have to be kept in sync with the button. The later disable before hen_func can stay; it does no harm. Its comment needs rewording, since it no longer marks the moment the button goes off, only that the button stays off until 3 s after the new request. The re-enable after the 3 s wait is left as it is, so the button does come back.

The wrong-grain branch calls hen_func to pick a new request but never clears the bubble of the one being replaced. Before calling hen_func, it should do what the feed path does to the bubble under Hen_Object's child hen_wated: disable its Animator, set its scale to zero and Rebind it. It has to happen before hen_func, because hen_func probably changes hen_wated.

Tests should tap a correct button twice quickly, the second tap 0.1 s after the first. The right catch should still show and not the wrong one, and the bar scale should be 0.25, meaning a single count. After a wrong feed, once time has run on, exactly one of the three hens' bubble Animators should be enabled.